When an account is registered by email or by phone, the code that decides whether the new user is "member point only" compares a role id against a value from the user-type enumeration. Role ids and user types are separate concepts. The check works today only because both Buyer values happen to be 3. If either set of ids ever diverges, the flag will be set wrongly. The comparison should be made against a role value so that the intent is clear and the behaviour stays correct.

In both registration paths, the email one and the phone one, the new User is built with IsMemberPointOnly set to true only when the role is Buyer and ApplicationConfigId is 45. The role side of that test is written against (int)EnumType.UserType.Buyer, which is a user-type constant. The same initializer sets UserTypeId to EnumType.UserType.Seller, so the code mixes a type enum into a role check. UserType.Buyer is 3, and the Buyer role id stored in User.RoleId is also 3. The result is correct today, but only by coincidence.

I don't want to hard-code 3 here, because that hides the meaning. I also don't want to keep reusing UserType. I'd rather give role ids their own small enumeration next to UserType in the helpers, documented as the values stored in User.RoleId, with Buyer set to 3. Both comparisons then point at it. For now it holds only Buyer, which is the one value these checks need, and more roles can be added when they are needed. Since the numeric value does not change, behaviour stays the same. This is purely about correctness of intent. Other places in the project that compare role ids against UserType probably exist and still need a look.

I also notice that the email path tests request.RoldId while the phone path tests the computed roleId. I am not changing that here, but whether the two should agree needs its own look. A test should pin down that IsMemberPointOnly is true for a Buyer role with config 45, and false for another role or another config, on both the email and phone registration paths.